GetmaxID sometimes returns the wrong highest photo ID. Once IDs reach a new digit count (for example "10" alongside "9"), a lower ID is treated as the largest. New IDs can then collide with existing ones. The true numeric maximum should be found in both the main and backup databases.

GetmaxID takes the top row of photo ordered by PID descending, and when ConnString.Instance.ExistsNewSqlBak is set it runs the same query against the backup connection. The symptom, "9" beating "10", means PID is probably stored as a string column. In that case the sort is lexicographic, so the top row is not the numeric maximum once IDs differ in length. Whatever number the method derives from these rows would then be too low and could repeat an existing ID.

I'll sort by len(PID) descending first and by PID descending second. A longer string of digits is a larger number, and within the same length the string order matches numeric order. I prefer this to casting PID to int in SQL, because a cast fails on any non-numeric value, while this sort tolerates odd rows. It still assumes no leading zeros or padding, which needs a look. Both queries must change the same way. A test should put "9" and "10" in both tables and check that 10 is treated as the maximum.